With the language set to Chinese, parts of the UI still show English: the win panel's difficulty-unlock notice, level and total-level labels, the difficulty label, and the menu buttons. Every visible text should follow the chosen language, including after switching mid-run.

Today the game already shows some texts in Chinese by default, such as the mode title "休闲模式". Other texts still come out in English. The win screen's TextField_UnlockDifficulty reads "Difficulty 1 unlocked", and the build view shows "Level 1". The menu's Btn_ConcreteItem buttons read "Start", "Continue" and "Quit". So the mode title goes through the translation lookup, but these strings probably do not. They are likely formatted strings and the UI package's own built-in texts, filled in without consulting the current language. I want both kinds of text to go through the same localisation path that the mode title uses, rather than patching each label on its own.

The tests that read these labels now have to expect the Chinese forms. On the win panel that is "已解锁难度1", and the same shift applies to the difficulty, level, total-level and menu-button assertions. The key edge case is switching language mid-run. After choosing English, the package's texts must be re-rendered too, so the Start button reads "Start" again. A test should pin both directions: Chinese by default, English after the switch.